This file has a few small readability snags that make it harder to read than it needs to be. The broadcast window handle cast is wrapped in needless parentheses. One one-second wait is written as a multiplication instead of a plain value. The RSS worker loop's counter is named HourCounter, but it counts seconds. I want these cleaned up with behaviour left exactly as it is, so later readers aren't misled about timing.

The single-instance check posts WM_SHOWAPP to HWND_BROADCAST through a cast with redundant inner parentheses. The timeout wait loop sleeps "1 * 1000" ms, and the SecCounter check beside it already treats each pass as a second. Worker_DoWork sleeps 1000 ms per iteration, so its counter ticks in seconds. Yet it is called HourCounter. The name contradicts the sleep value and could tempt someone into "fixing" the wrong thing. It wraps once it exceeds 60 and reports its value through ReportProgress.

I'll rename it to SecCounter, matching the naming already used in the timeout loop. I'll drop the extra parentheses and write the sleep as 1000. None of this changes semantics. The cast, the message, the 60 threshold, the reset to 0, and the ReportProgress values all stay the same. The rename is local to the method, so nothing else references it, though any ProgressChanged handler that assumes hour units probably deserves a look. In the same pass, the other window file gets similar tidying: a redundant cast to null, an explicit lambda parameter type, and a 200L literal. Because the cleanup is behaviour-neutral, a test only needs to confirm that the worker still reports 0 through 60 in order and then wraps back to 0.